The group-subscription form checks its before-action events with a phase name that does not match the one the rest of the add-on now uses. Other forms are moving to a single before-action name, and this form should follow. Once it does, these handlers must keep running before the action. That covers the two folder tabs, the OK button in update mode, the grouping combo and the list combo. This matters because pending group edits are saved only in that window, before the combo value or the folder changes.

This form's event handler tests for the pre phase with EventState.ePRE in five places. The Group folder sets PaneLevel to Group so the pane is ready before the folder switches. The Statistics folder clears the grouping selection. OK in fm_UPDATE_MODE runs HandleSelectGroupChange and then the subscription insert or update. The GroupList combo saves the edits for the grouping it still holds. The List combo, when OnMultipleLists is true, saves the current list's group edits before the list id changes. Other views name the same phase in different ways, as ueBeforeAction or In. They are being moved to EventState.BeforeAction, so the enum is probably being unified in the UI library. The old names are then likely to stop compiling, or to stop meaning what they did.

I rename the value in place and do not touch the logic. I could add a local alias or a helper for "pre phase". That would leave a fourth spelling in the code base, and each call already takes the state as an argument. Order matters for the List combo. Its pre-phase check has to stay after the after-phase branch above it, which returns first, and it still depends on OnMultipleLists. I also need to confirm that BeforeAction keeps exactly the old meaning: it must match only the pre phase, or HandleSelectGroupChange would run twice. I still need to search the whole project for any leftover ePRE, ueBeforeAction or In uses.

A test should check these things. Pressing the Group folder sets PaneLevel to Group in the pre phase, and the after phase does not reach that branch. Selecting a GroupList value calls HandleSelectGroupChange while the old grouping is still selected. The List-combo save happens only when OnMultipleLists is true. OK in a mode other than update does not trigger the save.